When the game-success statistics screen repopulates its unlocked items, the items from earlier calls are not all cleaned up. Only the last one goes away, so stale unlock entries pile up. Each refresh should remove every item it created before and show only the current set.

Right now InitUnlockItems starts by calling tmp.Clear() and then UnlockList.ClearList(true), and builds new unlock items from the castles and generals. The comment near preUnlockItem says that only the last created item is kept and destroyed on the next call. Every earlier item object but the last therefore survives, and clearing tmp only drops the references to them. I still need to check what UnlockList.ClearList does with its children to rule out overlap. Either way the leftovers come from tmp being emptied without destroying what it holds.

I will loop over tmp and call Destroy on each entry before clearing it. The next call can then remove everything it made, and preUnlockItem stays as the last created item. I am not relying on preUnlockItem for cleanup, because it can only ever point to one object. Destroy takes effect at the end of the frame, which is fine here because new items are instantiated separately. I will update the comment to match. A test should call InitUnlockItems twice with different data and check that only the second call's items remain.